The generated IL2CPP wrappers for AllSceneLoadedEvnetHandler carry clutter that makes them harder to read and review. Parameterless calls declare an arguments pointer set to null only to cast it and pass it along. Methods that return nothing still store the native call's result in a local that is never read. The sibling wrappers in this area are being cleaned up the same way, and this class should match them. The getter, Notify and the constructor must behave exactly as before: they invoke the same native methods and rethrow native exceptions the same way.

Right now the OnAllSceneLoaded getter, Notify and the parameterless constructor each declare `void** args = null` and pass `(void**)args` to `IL2CPP.il2cpp_runtime_invoke`. That amounts to passing a null argument array, with an extra local and a redundant cast around it. Notify and the constructor also assign the invoke's return value to `__result`, and nothing reads it. Neither point is a bug. Both make the code look as if it passes arguments or uses a result when it does neither, and a warning about an unused local is likely.

The simplest fix is to pass `null` directly as the argument pointer and drop the local. That matches how SceneTransitionEventHandler already calls its getter and Notify. Where the result matters, in the getter, I keep `__result`, because it is checked against zero and wrapped as an observable. Where the call is void, in Notify and the constructor, I call the invoke as a plain statement. One alternative is to keep the `args` local for uniformity with the wrappers that do take arguments. Those methods need a stackalloc buffer, though, and a null local that carries no arguments adds nothing. In those methods the `(void**)` cast on `args` is already redundant and can go too. The `exc` handling and `Il2CppException.RaiseExceptionIfNecessary` stay exactly as they are in all three methods.

Only one edge case needs attention. The native side must see an identical null pointer for the argument array, and a literal `null` in a `void**` parameter position gives exactly that. Evaluation order does not change either: `Il2CppObjectBaseToPtrNotNull(this)` still runs before the invoke, and it still throws on a collected or null wrapper. The constructor still chains to `il2cpp_object_new` first.

The same treatment applies to the sibling wrappers. SerializedSceneObject's constructor and static implicit operators need it, and SceneTransitionEventHandler gets matching local renames. A test should pin down the unchanged behavior. The getter should still return null for a zero native result and a wrapper otherwise. A native exception thrown from Notify or the constructor should still surface as a managed exception. A successful Notify should still reach subscribers.